The gold-coin challenge room can't be played in the test scene. Scene 4 has only the common objects, so there is no keypad to type a bounty or guess on and no panel for the "too small" or "correct" tips. Scene 4 needs them so two players can finish a challenge end to end.

Right now Engine.Scenes[4] is set straight to Common, which builds the camera, the UI root and the Loading object. The challenge room's game code probably looks up the number keypad under UI Root/Panel-Compatible/NumKeyBoard/NumItem and counts its keys. It also shows a TipsConfirm panel when it reports a guess as too small or correct. Neither object exists, so typing a bounty or a guess has nothing to click, and the tip can never appear.

I'll turn scene 4 into a lambda that first calls Common. It then adds num0 through num9 under NumItem and adds TipsConfirm deactivated, so the code is the one that shows it. Scene 5 still aliases Scene 2, so it is unaffected. Other scenes keep sharing Common, so putting these objects into Common would leak them everywhere. I still need to check whether okBtn and reRequestBtn have to exist under these paths too. A test should have a setter enter a bounty and a guesser first guess too low and get the too-small tip. The guesser should then re-request, guess right, see the correct-answer tip, and both players' money should be settled.